Creeping node labels go stale. When a label's table item is rebound to a different creeping node, the old binding is never released. When a world creeping node no longer qualifies for a label, its label stays bound and visible. The labels should follow the current nodes and not hold on to old ones.

In the label refresh loop, a component whose `Node` differs from the world creeping node's `CreepingNode` is rebound directly with `Bind(worldCreepingNode.CreepingNode, base.GuiService)`, and the item is made visible. Nothing undoes the earlier binding first, so whatever `Bind` hooks up for the old node probably stays attached. When the enclosing condition fails, there is no branch at all. The component keeps its node and `tableitem` keeps whatever visibility it had, which leaves a visible label for a node that should not have one.

I'll call `component.Unbind()` before rebinding, but only when `Node` is non-null, since unbinding a never-bound component may not be valid. I'll also add an else branch that does the same guarded unbind and sets `tableitem.Visible = false`. Whether `Unbind` clears `Node` back to null still needs a look; if it doesn't, the null guard and the later inequality check will act oddly. A test should rebind a label to a second node and check that the first node is released. It should also check that a node dropping out of the condition hides its label and unbinds it.